The Excel exports in the VelnoVik.search forms (fill search, order search) should build and behave like the TradeSearch exports. Today they call `CreateExcelApp` and the filled-row writers as if those were local members. Those helpers live with `ExcelFunction` and the TradeSearch forms, so the forms cannot reach them. The exports must produce the same sheets without copying the helpers.

Right now `FormSearchFill` and `FormSearchOrderAll` call `CreateExcelApp(false, false, false)` with no qualifier. They probably also expect `WriteFilledInfoRow`, `WriteFilledInfoRowFutures` and `WriteFilledInfoRowFuturesCN` to be in scope. These forms derive from `DummyDoc`, not from the TradeSearch bases. The row writers are `protected` or `private static` on `FormTradeSearchBase` and `FormTradeSearchFuturesCN`, so the search namespace cannot see them. I could copy the writers into each search form, but three copies of the column layout would drift. I will widen the writers to `internal`, bring them in with `using static` for both TradeSearch classes in each search file, and qualify the factory as `ExcelFunction.CreateExcelApp`. The file that only gets the imports probably uses the writers directly. That is worth checking.

The existing behaviour around the factory stays the same. A null Excel instance still returns silently, with nothing written. In the order export, the finally block still quits Excel. The writers' contract is unchanged: `totalBuy` and `totalSell` hold only the current row's quantity, and the caller must sum them. A test should confirm that each search export still ends quietly when Excel cannot be created. It should also confirm that the exported rows and columns match the TradeSearch output, including royalty and fee in the futures layout.